The level code hard-codes 64 everywhere it turns a tile coordinate into pixels: spawn offsets, wall and door rectangles, obstacles, spawners, item holders, containers, items, monster spawns, player starts, the disco light area and the explosion size. The bounding-object helpers in the engine and the collision manager's tile size do the same. If the tile size ever changes, these spots drift out of line with each other and with the tile engine. Every tile-to-pixel conversion should come from the tile engine's single definition of tile width and height, so that changing tile dimensions is safe.

Right now the level class multiplies cell coordinates by the literal 64 in many places. The constructor sets the four spawnLocations offsets to ±64 on one axis. The disco light rectangle is roomMap.size times 64. Walls, doors, door triggers, obstacles and the second spawner setup get 64-pixel positions and sizes, and the first spawner setup gets a 64-pixel size. Item holders, breakable containers and items place their top-left at x*64, y*64 but take their size from the texture. IsLocationAvailable, GetSpawnLocation and the random spawn check all build 64×64 rectangles, and both monster spawn helpers scale their spawn position by 64. The explosion rect scales its width and height by 64. In the engine, the bounding-object factories also use 64, and their comment admits the value is fixed rather than read from tileSize and has to agree with it. The collision manager is set up with SetTileSize(64).

The underlying problem is that nothing ties these numbers together. They agree today only because each one happens to be 64. The tile engine is the natural owner of tile dimensions, and it exposes TileEngine.TileWidth and TileEngine.TileHeight. I want every one of these sites to read from those members. I'll keep width for X and height for Y, so non-square tiles would also work where the code already treats the axes separately.

I could pass a tile size into the level, or read it from roomMap. But the bounding-object helpers and the collision setup sit outside this class and already need a value with no map at hand. A static value on TileEngine is the one source that every call site can reach without new plumbing. It also doesn't change any method signature.

Some spots need care. In the explosion code, collisionRect's width and height are tile counts that get scaled to pixels, so Width maps to TileWidth and Height to TileHeight. The centring on player.rect.Center stays as it is. The spawn offsets are negated on the left and up sides, so the sign goes on the member. The first spawner-setup path takes x and y already in pixels, so only its size changes. The second multiplies its coordinates, so both its position and size change. For holders, containers and items, only the origin uses tile size, because their size still comes from the texture. In the engine's collision setup, SetTileSize takes one value, so it can only be given TileWidth. That is correct only while tiles are square, and I should note that rather than hide it. The existing comment there still says cells are 64 pixels, and that comment probably needs a look.

Outside this file, the bounding-object helpers in the engine change the same way, and I'll update their comment to say the pixel size now comes from TileEngine. Other places that still hard-code 64 (drawing, camera, the map loader, AI pathing) probably need a search before I can call this done.

For tests, with the tile size at its current value, the key check is that positions and rectangles for walls, doors, triggers, obstacles, spawners, player starts and items don't move. Spawn selection, IsLocationAvailable and the explosion bounds should also behave as before. If the tile dimensions can be set in a test build, a non-64 or non-square value should show walls and bounding objects lining up with the collision grid. It should also show the explosion rectangle scaling each axis by its own dimension.